Two simulator bugs need fixing. Target-cell selection should prefer the least-picked nearby cells, but it only ever picks cells whose value is zero or below, so spreading fails once cells get used. Freeze duration should shrink by the target's freeze resistance, but today the attacker's resistance is used, which misbalances freeze effects.

In the cell search, closeValue starts at 0 and is lowered only when a candidate's cellValue is below it. So once every nearby cell has a positive value, closeValue stays at 0 and no candidate matches the lowest value. The intent, as the surrounding logic suggests, is a running minimum over the candidates that pass the range and height > 2.5f filter. Starting from int.MaxValue makes the first candidate set the baseline. Edge case: if there are no candidates, closeValue stays at int.MaxValue. What happens then depends on the code after the loop, which I still need to check. I also update the comment so it matches the new behaviour.

For freeze, time is reduced by Info.Regist_Freeze / 100f, which reads the attacker's own resistance. Resistance belongs to the target, so I use _target.Info.Regist_Freeze. Tests should check that the cell with the lowest positive value is picked, and that a target with Regist_Freeze of 50 gets 0.5 seconds less freeze.